The star-up material's source list on the hero evolution screen can't be driven from the start yet. Clicking one of its four sources should open the shop, the hero screen or the shard panel, or say that the attribute battle is still locked. These routes need to be usable and tested.

This file says which component types get built for each scene and which named children certain objects receive. The scene list that already holds FriendUI, BattleStartUI and AccountUI has no entry for the source list or for the material-information popup it closes. Because of that, clicking a source has nothing to land on. I add both types to that list instead of a separate scene, since the evolution state and the screens the sources open probably live in that scene too. The source list also needs four children named From_1 through From_4. OnClickItemFrom probably tells the sources apart by the clicked object's name, so plain objects are enough and their type stays null, like HeroSellUI's ScrollWindow.

Other files also have to change. The information popup needs a Hide. TownLobbyUI needs a shop entry that shows ShopUI and hides the lobby. HeroUIStateEvolution needs the MaterialId it shows. Tests should start from the Star Stone (2008) and check each source. From_2 should show the shop with the lobby hidden. From_3 should show the hero team. From_4 should show the shard panel and the quest lobby. From_1 should give the level-12 lock message, leave PvP closed and keep the evolution state up.